Typing characters such as "(", "+", "." or "*" into a list's filter bar breaks the search when the designer has set a search pattern. The text is treated as regex syntax, so results are wrong or the pattern fails to build. Searches should match what the user typed literally. The filter command should also actually run when invoked.

When FilterBar.SearchRegex is set, the filter builds a Regex by replacing the "{{this}}" placeholder (REGEXSEARCHTERMPARAMETER) with the raw typed text f. The comment even says it is inserted without escaping. So "a.b" matches "axb", and an unbalanced "(" or a trailing "\" probably makes the Regex constructor throw while the user is typing. I will pass Regex.Escape(f) into the Replace and update the comment. I am not escaping the whole SearchRegex, because the designer's parts, such as "^", are meant to stay pattern syntax. Only the user's fragment should be literal. RegexOptions.IgnoreCase and Compiled stay as they are. When SearchRegex is empty the regex stays null, and that path is unchanged.

Separately, the constructor sets up ItemSelected_Command but never assigns Filter_Command. Anything bound to it probably does nothing. I will assign it as a DelegateCommand over Filter_Execute, and I still need to confirm that the handler and property exist elsewhere in the file. Tests should check that "^{{this}}" with "a.b" matches "a.b…" but not "axb", and that input like "(" does not throw.